In the PCO commissioning plugin, a running variable watch is not preserved when the user switches from the Watch page to another page (such as Event watch) and comes back. When the Watch page is shown again, the run checkbox and the watch status should still show that the watch is running. Losing a running log silently is a real problem for a technician.

Today the Watch page is probably rebuilt or reset when it is shown again through the navigation items. Whatever reinitialisation happens on re-entry probably stops or discards the open watch run, so chkRun comes back unchecked and VarManager no longer reports WatchStatus.Running. The cause needs a look in the code that handles page activation. If the page already exists and a watch line is open, returning to it should leave it as it is. I prefer to skip the rebuild in that case rather than save and restore the run state, because restoring would restart logging and could break the log file.

The test should pin down the user-visible sequence. Add a variable group to the watch from AllVariables, open Watch (item 3), and start the run with ForceRun. Then open Event watch (item 4) and come back to item 3. After that, the same VarRunWatch instance's chkRun must still be checked and WatchGetStatus must return Running. ForceStop must still succeed, which proves the run remains controllable. It runs in a copy of bin, like the other PcoWatchTests.